Under Mono, the main program cannot find the running "信息看板" info-panel process by name, because every Mono program shows up as mono-sgen. As a result, stale panel instances are not killed at init, and Start_InfoPanel may launch duplicates. Name lookup should also work on Mono.

IniInfoPanel and Start_InfoPanel both call Process.GetProcessesByName("信息看板"). The first kills every match, and the second starts 信息看板.exe from Application.StartupPath only when nothing matches. On Mono, another Mono program's process name is mono-sgen and not 信息看板, so the lookup returns nothing. IniInfoPanel then leaves old instances running, and Start_InfoPanel starts another one each time. I'm routing both calls through GFun.GetProcessesByName. It first tries the normal lookup. Only when that finds nothing and Mono.Runtime is present does it read each process's /proc/<pid>/cmdline and match any argument whose file name is name + ".exe".

Putting this in a shared helper, and not inline in this form, lets other lookups reuse it. A process can exit between enumeration and the read, and the helper swallows the IOException for that case. It is probably worth checking whether other callers of Process.GetProcessesByName need the same switch. A test should pin down two things: on Mono, a running 信息看板.exe is found and not relaunched, and on .NET behavior is unchanged.